Battles in the test world server are not resolved by the client's battle engine. When a march reaches an enemy city, the report records coordinates and the rival's name, but nothing proves the result came from the real engine, and the report detail does not carry the two sides or the engine's output. Battles should be handed to the client's battle engine, and the detail should hold the attacker, the defender and the result. The march tests should also only treat a role's armies as settled once every army has come home and no battle is still being computed, so tests stop racing the server.

Right now the march tests treat "no marches left on the server" as meaning everything is settled. The helper that gets an army with a chief waits until `game.Server.World.Marches.Count == 0`. The test that closes the chooser panel waits on the same condition. Then the helper polls the client's `ArmyInfoService` until the army shows a general and a return X equal to the main city. That is fine while battles resolve at once on the server. Once a battle is computed by the client's engine, though, there is a gap. A march can be gone from `Marches` while its battle is still running, and the army has not yet gone back to idle.

So the server needs to expose how many battles are still in flight, and the tests need a stronger notion of "home". I'll add a small static predicate, `AllHome`, next to the other helpers. It requires no marches, zero `BattlesComputing`, and every army of the role having `MoveStatus` equal to `ServerWorld.ARMY_IDLE`. Both places that wait after marches go through it, so "settled" is defined once rather than with diverging lambdas.

The client side needs the same care. An army can already carry its general and return coordinates while the client still thinks it is moving. I'll also require `GetMoveStatus() == ARMY_DYNAMIC_STATUS.ARMY_DYNAMIC_STATUS_NULL`. The old `Count > 0` guard adds nothing, because `Exists` on an empty list is false anyway, so I'll drop it.

The battle test is where the new behaviour gets pinned down, after the checks it already makes on the report's coordinates and rival name. It looks up `ReportDetail` by the report's UID. The attack side must contain a `soldierCount` equal to the army's `SoldierCountMax`, which shows the real army was passed in. The defend side must start as a team array. The result must contain a `heroId`, meaning the engine actually produced output. The report's fight result must be `FIGHT_WIN`, and `BattlesComputing` must be back to zero.

The test also asserts the log has no `DllNotFoundException`. If the engine's native library fails to load, the battle might otherwise quietly fall back or hang, and I want that failure to show up plainly. On the server side this needs `ReportDetail` with its Attack, Defend and Result fields, the `BattlesComputing` counter, the `ARMY_IDLE` and `FIGHT_WIN` constants, and the handoff to the client engine. Those live in other files.